This document base class no longer matches the shared framework enums. When a save throws, it reports the misspelled failure result `Failured`. The "updated by another user" prompt formats the last update time with the vague `Default` date-time format. Both need to move to the framework's corrected, explicitly named members so the class builds and reads clearly alongside the other callers. The save-failure result must behave as before. The 更新日時 shown to the user should stay a full date with 24-hour time. Unused imports should also go.

Today the catch block around saving shows the "以下のデータが保存できませんでした" error and then sets `DocumentResult` to `EgDocumentResult.Failured`. The conflict check builds its forced-save prompt from `HeaderOperator.LastUpdateUser`, `LastUpdateComputer`, and `LastUpdateTime`. It formats the time with `CgDateTimeUtil.ToString(..., EgDateTimeFormat.Default)`. The framework enums are being cleaned up: the misspelled failure member gets a proper name, and format members now say what they produce. `Date` becomes `YYYY_MM_DD` in the project document writer. So this file has to follow.

I am renaming the references rather than keeping aliases for the old names. Two names for one value would keep the confusion alive. The failure case is a pure rename, so callers that test for the failure result only need the same symbol updated. For the timestamp, I am choosing `YYYY_MM_DD_24HH_MM_SS` because the dialog should keep showing date plus 24-hour time. I still need to check that the old `Default` really produced exactly that output, so the 更新日時 text does not shift silently. I am also dropping the `Systems.Defines` and `Configurations.System` usings. I need to confirm that nothing left in the file, including `EgDateTimeFormat` and `EgDocumentResult`, still resolves only through them.

Any other references to `Failured` or `Default` elsewhere in the solution need the same update. A test should pin two things. First, a save that throws leaves `DocumentResult` at the failure value. Second, the conflict message renders `LastUpdateTime` in the full 24-hour form.